EQRCodeDecodedStream leaks its GC handle. When native construction throws, or when the finalizer runs, the handle stays allocated. The managed object is then kept alive indefinitely and memory grows over time. The handle should be released on both paths, so that failed constructions and finalized objects can actually be collected.

Right now the constructors' catch blocks call System.GC.SuppressFinalize(this) and rethrow, and nothing else. After that the finalizer will never run. So whatever _gcHandle was allocated before the failure is never freed, and it pins or roots the wrapper for the life of the process. The finalizer has the same gap. It releases the native object inside a try/catch that logs errors, then sets _finalized, but it never touches _gcHandle. I free the handle in both constructor catch blocks before suppressing finalization. In the finalizer I free it after the try/catch, so it is released even when releasing the native object throws and gets logged.

Every free is guarded by _gcHandle.IsAllocated. A constructor can fail before the handle is allocated, and a second finalizer pass must not double-free; _finalized already makes that pass a no-op. Dispose paths probably need the same check and are worth a look. A test should check two things. First, force native construction to fail and confirm the instance becomes collectable, using a WeakReference after GC. Second, confirm that finalizing a normal instance also frees its handle.